Playback runs ahead of the sequence: each step sounds earlier than its place in the pattern. A step that should start half a second in can be heard before then, and silent gaps come out wrong. Every step, the first included, should sound exactly at its own start time.

Right now InitializeStream queues two step blocks before the first mix. The refill loop keeps adding blocks while _audioBufferPosition >= _nextStepBytes - _stepSizeBytes, so the queue stays one whole step ahead of the write position. The behaviour to build on is that a queued step starts sounding from the next mixed block on, with no offset into it. So anything queued ahead starts sounding early. That lead is the step-early timing. I could instead make the mixer honour each step's start offset inside the queue. That would be a deeper change to mixing, though, and the simpler fix is to queue a step only once it is due.

So I queue only the first step up front, since it starts at zero and must sound at once. Then the loop runs while _audioBufferPosition >= _nextStepBytes, which queues each later step once the write position reaches its start. Because it is a while loop, a single large write that crosses several step boundaries still queues every one of them. This probably relies on AddSampleBlock advancing _nextStepBytes, so I should check that.

A playback test should pin this down. It should render a pattern with spaced active steps and assert that each step peaks inside its own window and the audio before it is silent. Mute and solo cases should stay silent.